Several UI tests repeat the same boilerplate. Each one creates the main window, shows it, and opens the test file. Each one then uses reflection on the private m_docEstab field to reach the loaded document, and later clears that field before closing so the exit prompt doesn't block the test. The copies have already drifted in form. The reason for clearing the document is explained nowhere. I want this done once, in shared test support, with the reason stated, and the tests should keep behaving exactly as they do now.

Today EditorAndSearchWindowsReopenAtTheSizeTheyWereClosedAt and RightHandControlsStayInsideAWidenedEditor each start the same way: New frmMain, Show, then OpenRecentFile(TestFile). SearchTests.SameSearchReusesTheOpenWindow does the same. To get the EstabDocument, or to tear the form down, they look up m_docEstab with NonPublic Or Instance binding flags. Some cache the FieldInfo in a local, and one builds it inline just to call SetValue(frm, Nothing). They set that field to Nothing before frm.Close() because the exit prompt only appears while a document is loaded, and a modal prompt would hang the test.

I'll put three helpers in the TestSupport module, backed by one private ReadOnly FieldInfo for m_docEstab. OpenMainWindowWithTestFile builds, shows and loads the form. MainWindowDocument reads the document back. CloseMainWindow clears the field and then closes the form, with a comment giving the reason. I could instead add a test-only accessor or a "close without prompting" method to frmMain. But that would change production code just for tests, so keeping the reflection in one place in test support is less intrusive. A single cached FieldInfo also means a rename of m_docEstab only has to be fixed in one spot.

The edge cases are about order. The clear has to happen before Close, and in the two-run loop each iteration still has to open a fresh form and close it before ResetPreferences(False). CloseMainWindow leaves the rest of the teardown to the callers, so that ordering stays the same. The assertions themselves don't change. The tests should still pass without hanging on a prompt. That shows the helpers keep the old open and close behaviour, including reading the same document instance that OpenSearchWindow uses.